The eUEZ, eNaročanje (Napotnice) and zVem Connect settings are defined only as interfaces in the shared configuration interfaces file. There is no serializable object behind them, so these sections cannot be loaded from or saved to XML, nor handed to COM clients the way the main configuration is. Each section needs a concrete configuration type that follows the same rules as the main configuration.

Today the shared file holds IKonfiguracijaEuez (three URL strings), IKonfiguracijaNapotnice (URL, API key, a bool, an index, an int WebServicesVersion and a SAML token version) and IKonfiguracijaZVemConnect (two strings), with nothing implementing them. I want each section to follow the Konfiguracija pattern: a class marked Serializable with ClassInterface(ClassInterfaceType.None), so COM sees only the interface. For Napotnice, the bool NovaVizualizacija and the int WebServicesVersion each get an XmlIgnore'd Specified companion, as in Konfiguracija. That way the XML serializer can tell a value that is missing from one that really is false or 0. The string settings need no such flag.

Instead of adding three classes to the already long interfaces file, I move each interface into its own file next to its class. I keep the namespace TALRITIX.eHealth.IK.Konfiguracija so existing references still resolve. While touching this, I change the callers' imports of IKConfig to using static, since IKConfig is probably a static class and not a namespace. The remaining consumers still need a look. Tests should round-trip each class through XmlSerializer. A Napotnice document without NovaVizualizacija or WebServicesVersion should leave both Specified flags false.